The bill forms are full of explicit casts to the shared base classes just to read or set common fields: the main model is cast to ClsXt_BaseBillMain to reach HInterID, HChecker, HBillStatus or HMaker, and detail rows are cast to ClsXt_BaseBillSub to set HEntryID, HRemark, the source fields and the close fields. The casts make simple assignments and checks hard to read and easy to get wrong when copied to new forms. I want these fields used directly, with exactly the same saving, editing, deleting and approval behaviour as today.

In this form's row loop, each filled grid row becomes a new ClsQC_NoPassProdCheckBillSub. The common detail fields are set through a cast to ClsXt_BaseBillSub: HEntryID (iRow + 1, the 1-based grid position), HRemark, HSourceInterID, HSourceEntryID, HSourceBillType, HSourceBillNo, HRelationQty, HRelationMoney, HCloseMan, HEntryCloseDate and HCloseType. The form-specific fields that follow, such as HMaterID and HUnitID, are set directly on the same variable. So one object is written in two styles, and the cast is clearly not needed to reach the object.

The cast is an upcast. It makes sense only if ClsQC_NoPassProdCheckBillSub derives from ClsXt_BaseBillSub, which it probably does. If the members are simply inherited, plain access resolves to the same property and the cast adds nothing. The other forms have the same habit with BillOld.omodel cast to ClsXt_BaseBillMain, and with BillOld cast to ClsXt_BaseBill before ShowBill. I am dropping those casts as well so that every form reads the same way.

The one case where dropping a cast changes behaviour is member hiding. If ClsQC_NoPassProdCheckBillSub redeclares any of these properties with new, the cast writes the base property and direct access writes the derived one. Whatever copies the sub into the database would then see different values. I still need to confirm in the sub class that none of the eleven fields is hidden and that they are not explicit interface members. For omodel in the other forms, direct access compiles only if omodel's declared type exposes HInterID, HChecker, HBillStatus, HMaker and HCheckDate. Where it is declared as a more general type, that declaration has to change, and I have to check that each form's BillOld still assigns a model that really is a ClsXt_BaseBillMain. A wrong type there now fails at compile time or construction, no longer at the cast.

I prefer removing the casts over keeping them or adding a typed local per form. A local would be one more name to keep in sync, while the direct style is already used a few lines further down for HMaterID and HUnitID. Every value expression stays as it is: the same ClsPub.isStrNull, isLong, isDoule, isDate and isBool conversions on the same grid columns, in the same order. HEntryID still takes the grid position, so gaps from blank rows remain. I leave the quantity handling below alone, including the isLong-before-decimal step its comment describes. That is a separate question and not part of this cleanup.

In the other forms the logic must come out identical. Where ShowBill runs, it still runs before the HChecker, HBillStatus > 1 and maker checks, so they judge stored data. DeleteBill, CheckBill, AbandonCheck and CloseBill still receive HInterID. After a delete, the form still falls back to Sub_Prev and then Sub_ClearBill while HInterID is 0. The HCheckDate label still reads the model after CheckBill. The other forms and further files need the same treatment, and I will search for remaining casts to ClsXt_BaseBillMain, ClsXt_BaseBillSub and ClsXt_BaseBill.

A test for this form should save a card whose grid has rows 1 and 3 filled and row 2 blank. It should check that the stored entries get HEntryID 1 and 3 and that remark, source, relation and close fields round-trip unchanged. For the other forms, edit and delete must still be refused on an approved bill and on one with status above 1. A delete must still move to the next bill, then the previous one, then a blank form. Approval must still fill the checker and check date labels.